The Interpolate Contours wizard needs a check that, on an ET TIN layer, it produces contours at the base and interval typed into their own boxes. Each level must be the base plus a whole number of intervals, with the result added to the map as a new layer. Without this, a regression in either value, or in how the surface is recognised, can slip through.

Today frmInterpolateContours fills its layer list and branches on the surface kind using the bare strings "TIN", "point" and "GRID", compared against what LayerFinder.ET_SurfaceLayerType returns. I am moving those comparisons, and the layer lookup in the load code, onto the shared type constants instead of literals, so the dialog matches however the rest of the project names layer kinds. The constant names gETOverviewBreakType, gETBreakDelineateType, gETTINBREAKAREA and gETPointType are unclear, so I still need to confirm that each holds the value its branch expects. Otherwise an ET TIN could reach the Esri TIN or raster path.

The test builds a plane TIN and opens the dialog. It checks that "etin" is the only layer offered, enters base 0.1 and interval 0.25, and finishes. A plane rising along x should give exactly four contours, at 0.1, 0.35, 0.6 and 0.85, read back from ET_Contour, rounded and sorted. If the two values were swapped or one ignored, the levels would change, so this pins both. It also asserts the map then holds two layers.